Item data served by this helper comes straight from stored text fields and is not cleaned up. Blank categories, sub-category lists that include packing entries or repeat a name, numbers and flags saved in different forms, negative VAT values and image lists made only of empty links all reach callers unchanged. Each caller then has to decide what these mean, and they decide differently. Item details should come out in one consistent, readable form: a department name, a clean list of sub-categories, a tax rate, true/false flags and whether an image exists. Bad or missing data should give a sensible default, never an error.

This helper already reads raw stored values in small guarded steps. The array reader just above returns an empty array when anything fails, and there are endpoint handlers such as MenuFavoriteEndpoint. Item fields still arrive as strings. Category can be blank. SCat is a JSON array of rows with a Desc and sometimes a type. VAT, number and flag fields are free text. The image URL field is a JSON array. Nothing here turns these into values that are ready to return, which is probably why callers read them in different ways.

I want a small private, static parser for each field, each with a fixed fallback, in the same style as the existing reader. A blank or whitespace category becomes "General", otherwise it is trimmed. For SCat I parse only when ZendeRixHelper.IsValidJson accepts the text and the root is an array. I skip any row whose type is "packing" (case ignored), trim each Desc, drop empty names and keep each name once, compared without case but in first-seen order. Numbers are parsed with the invariant culture, so a decimal point reads the same on any machine locale, and blank or unreadable text gives 0. A flag is true only for "1" or "true" in any case. The tax rate is the VAT rounded to 4 places when it is above 0. A negative value, and also 0, gives 0. An image counts as present only when the array holds at least one link that is not blank.

I keep these helpers private rather than putting them on the model types, because they shape output for this helper's responses. Storage does not change. Wiring them into the item-returning endpoints still needs a look.

Tests should cover:
- valid JSON that is not an array, such as an object, giving no sub-categories;
- a packing row being skipped even when it has a Desc;
- names that differ only by case collapsing to one;
- "1,5" parsing as 0 under the invariant culture;
- "TRUE" counting as true;
- a VAT of -1 giving 0;
- an image array of blank strings counting as no image.

I also drop the ZendeRix.Models.Sealed import, which this file probably no longer uses. That needs a build check.